The media provider in the PriveVo web services no longer matches the renamed shared enums. It still asks the image tree for `ImageTreeLoadType.Full`, and it looks up warning messages under `PrintApplicationType.MediaEditor`. The image tree helper now handles `Images`, `Files` and `ImagesAndFiles`, so the provider's calls need to use the new values. Until they do, the media tree, child-node loading, search and the warning text are out of step with the rest of the solution.

This provider calls `ImageTreeManager.GetImageTree`, `GetChildNodes` and `Search` with `ImageTreeLoadType.Full`. It also passes `PrintApplicationType.MediaEditor` to `LocalizationManager.GetMessage` in `GetWarningMessage`. The image tree helper's load-type switch now has cases for `Images`, `Files` and `ImagesAndFiles`. Only `ImagesAndFiles` builds the combined tree: it checks whether the user's media and images start items overlap, and otherwise loads the two trees separately. Before that switch, `Both` played that role.

The media manager should show both images and files, so `ImagesAndFiles` is the value I pass at all three call sites. I keep them on the same value so that browsing, expanding and searching return the same kinds of nodes. Choosing `Images` or `Files` would quietly hide part of the library.

For the warning message, the application type becomes `MediaManager`. I still need to check that the localization lookup actually has entries under that key, or the message may come back empty. The other enum renames, such as `MediaUploadType` and `TreeNodeType`, are made in their own files. I still need to search the project for any leftover uses of the old names.

A test should check that `GetImageTree` called through this provider returns the combined tree, or both roots, for a user with separate images and media start items. It should also check that `GetWarningMessage` returns the expected localized text.